Profiles saved by older versions have shorter tutorial and high-score lists than the current game expects. Completing a newer tutorial, such as soccer, or setting a high score for a newer mode on such a profile either throws or puts the value at the wrong position. On top of that, the startup pass meant to resend high scores that never reached the leaderboards sends the wrong ones, and the first tutorial cannot be recorded when its list is empty. Old players should be able to keep playing and have their progress recorded correctly.

`setHiScore` adds at most one zero when `gm >= data.hiScores.Count`, so a mode index two or more past the end throws on indexing. The comment even documents this. `setSubmittedHiScore` has a similar problem: when it appends, the new score lands at index Count, which matches `gm` only when `gm` equals Count. `completeTutorial` appends a single 1 in the same way, so its slot is correct only if `id` is exactly the next index. It also rejects tutorial 0 because it checks `tutorial > 0`. In the resubmit loop the check is inverted: it resubmits scores whose sent entry is non-zero (already sent) rather than zero (never sent).

My fix is to pad each list with zeros up to the target index before writing. For `setHiScore` that means turning the `if` into a `while`. For the two append branches it means adding a zero-fill loop before the final `Add`. I'd rather grow the lists where they are written than migrate them on load, because these write paths already own the append logic and this covers any gap size. Padded zeros read as "no score" and "not completed", which is the right meaning for missing entries. The resubmit condition flips to `== 0`, and the tutorial bound becomes `>= 0`. The doc comments need updating to describe padding.

A test should shorten an old profile's lists and then complete the soccer tutorial. It should check that the soccer tutorial reads as complete while an intermediate, padded one does not. It should also set a high score past the end and check that the gap reads 0 while the stored score and sent score both hold the new value at the right index.